Zenvonia PTZ firmware images whose first data record does not sit at address zero are split into a separate update section for every record, even when the records run on one after another. A contiguous image should become one section, so the bootloader update sends it as a single block.

ProcessUpdateData in ZenvoniaCanPtzDriver parses the hex records into BootloaderUpdateDataSection entries. When a record's address does not continue the current section, it opens a new section starting at nextAddr rounded down to a 0x100 boundary. If nextAddr is not aligned, it also backs up a bit. But it never moves currAddr to nextAddr there. The next record's continuity check probably still compares against the stale currAddr, so each later record looks like a gap and gets its own section. An image starting at zero likely escapes this only because the initial currAddr already matches. The fix is to set currAddr = nextAddr right when the new section is opened, before the backup handling, so that handling still works from the new position. I would rather do that than loosen the continuity test.

For the test I use two 16-byte records at 0x0100 and 0x0110 plus the end record, and assert that exactly one section comes back. ProcessUpdateData is non-public, so the test calls it through reflection on a driver built with the existing test lists and buffers.